The adjoining-sheet uniqueness check (FeatureJoinUnqiue, shown as 邻接图幅要素) handles a neighbouring sheet badly when that sheet is stored in a different spatial reference from the sheet under check. For example, the sheet may be in zone 38 with the zone prefix while its neighbour is in the CM 114E system without it. Right now the check rewrites the neighbour database's stored spatial reference, so it changes someone else's data just by reading it. The check should find namesake features across the shared edge correctly and leave the neighbour's spatial reference exactly as it was.

At present CheckAndAlertSpatial compares the base layer's spatial reference with the neighbour's using CommonUtil.IsNeedProject. When they differ it calls AlterSpatialReference on the neighbour feature class. That rewrites the neighbour's schema to the base system and does not project its coordinates. So a read-only check changes the neighbour database on disk. The neighbour's coordinates also keep their original values under a label that no longer matches them. The comment on the method even notes that the contour rule behaves differently.

I want to follow the contour rule instead. In CheckAndAlertSpatial I'll drop the AlterSpatialReference call and still return true, so the caller continues. Then, in CheckNeighboMapExistSameFeature, right before frameOuterBuffer becomes the spatial filter geometry for the neighbour query, I'll check whether the two references differ. If they do, I'll set the buffer's spatial reference to the base one and project it into the neighbour's. The band is built in base coordinates, so only that in-memory geometry needs to move. Projecting every neighbour feature or rewriting the stored data is heavier and does the wrong thing. The docstring on CheckAndAlertSpatial needs to be updated to match. I should also look at whether anything further along still compares neighbour geometries to base geometries directly, since they now stay in different systems.

The test I'll write uses EPSG 4526 for the base and 4547 for the neighbour. Base point "a" has a namesake near its projected position in the neighbour. Base point "b" has no match, because the neighbour's nearby point is named "c". The check should then report only GCP:1. Reopening the neighbour afterwards should still give factory code 4547.